The helper that draws rotated character strokes, DisplaySlzifuZhuan, takes parameters named `p` and `b`, and a local named `length`. These tell a reader nothing. `p` is a packed array: a segment count followed by groups of endpoint coordinates. `b` is the stroke width. The names make the method hard to follow and easy to misuse from call sites. The parameter and local names should say what they hold, and the method's behaviour must stay exactly the same.

The method reads the first element of `p` as the number of line segments. It then walks forward with `index` starting at 1, taking four values per segment: x0, y0, x1, y1. It offsets each point by (x, y), rotates it by `angle` after converting that with Constant.HDPI, shifts it by ox/pro and oy/pro, and scales it by `pro`. It passes each pair of points to DrawLine, with `b` cast to int as the width. Nothing in the names tells a reader that `p` is a count-prefixed segment array or that `b` is a line width. The local `length` is also misleading, because it is a segment count, not the array length.

I am renaming `p` to `segments`, `b` to `lineWidth`, and `length` to `segmentCount`, and updating every use inside the body. There is a reason to rename `p` rather than keep it: the body already declares local Points named `p1` and `p2`, and a single-letter `p` next to them reads poorly. Positional callers are unaffected by a parameter rename. I still need to check whether any caller in the project passes these arguments by name, since those calls would break. The loop bounds, the truncating (int) cast on the width, and the arithmetic stay exactly as they are, so a test should confirm the same list of paths comes back for a known input array.